In the card detail edit window of the POS trade screen, changing the quantity of a package line rescales its linked package items right away in the live cart. Each change is applied on top of the previous one, so repeated edits compound or drift. If the cashier cancels, the linked items stay changed while the package line does not. The linked items' quantities and totals should change in the real cart only when the edit is confirmed, scaled from the package's original quantity to the final one. Until then, the live cart should stay consistent with the package line.

Right now, when the quantity or gift state changes during editing and `Retail.IsPackage` is true, the recalculation loops over `CurrUserLogin.CurrRetailProdInfo`. It finds the package sub-items, meaning those with `IsPackageRetail`, a matching `IsFree`, and `ParentRetailLocalId` equal to the package's `RetailLocalId`. For each one it sets `r.Quantity = r.Quantity / dOldQty * Retail.Quantity` and recomputes `Total`. That writes straight into the live cart while the dialog is still open. Because every keystroke or step rescales the already-rescaled value, results depend on the path taken and not just the final number. A cancel leaves the cart half-edited.

Another method already builds `emptyRetail`, a deep copy of the current retail list without the package line, to feed price calculation. I'll keep a reference to that copy in a field, `_calcRetails`, and run the preview scaling against it. The live cart then stays untouched during editing. The copy is rebuilt from the unchanged live list on each calculation, so I scale from `_orgCardRetail.Quantity` rather than `dOldQty`. Each preview then starts from the original ratio, not from the last intermediate value. The lasting change goes into the confirm handler: after `ViewModel.CardRetail` is set, if the original line is a package and `ViewModel.Quantity` differs from `_orgCardRetail.Quantity`, I rescale the real sub-items by new over original and recompute `Total = SalePriceActual * Quantity`. Here I match `IsFree` against `ViewModel.IsGived`.

Edge cases need a look. If `_orgCardRetail.Quantity` is zero, the division fails, so I should check whether a package line can ever be zero. If the gift flag changes during the edit, the `IsFree` filter may select a different set of sub-items than the ones really linked. I also need to confirm that `_orgCardRetail.Quantity` is not mutated while editing. Tests should cover four things: several quantity changes followed by cancel leave the sub-items unchanged; several changes followed by confirm give original × new / original; totals match the actual price times quantity; and confirming with the same quantity changes nothing.